The companion HUD overlay tests stop after checking that a saved layout reloads. They never check two things users do. Turning a module on from the HUD's right-click menu (for example "Afficher : Volant") should show that module and save its visibility to the layout file. Clicking the close card in edit mode should close the overlay. Both need coverage so they don't break without anyone noticing.

The existing test in CompanionDisplayTests reloads the overlay. It then asserts LedLevel, OpacityPercent, PaletteName and Floating, and checks that the moved "gear" item kept its X position. Nothing exercises the context menu's per-module toggles or the edit-mode close card, even though both are ordinary user paths. I'm extending the same test instead of writing a new one because the reloaded overlay and the layout path are already set up there. After a reload is also the interesting moment: the menu has to be wired against the reloaded items list.

Through the UI thread, I'll set Checked on the ToolStripMenuItem whose text is "Afficher : Volant". Then I'll assert that the "steer" HudItem is Visible in memory. I'll also deserialize HudState from the layout file and assert that "steer" is saved as visible there too, which pins down that the toggle persists. Next I turn on editing with SetEditing(true) and send a left OnMouseDown at Width - 100, 30, then assert the overlay IsDisposed. That position is my guess at where the close card sits, so I still need to check it against the card's real bounds, because the assertion depends on it.